The MathEx helpers lack tests for much of their behavior. Rounding, truncation, argument validation and the IComparable-based Min/Max have no coverage: negative halves, midpoints, negative truncation, invalid digit counts, out-of-range angles, and empty or null input. I want unit tests that pin these down so that a later refactor of the calculators cannot quietly change results callers rely on.

The existing MathEx tests mostly check circle-difference math, such as FindSmallestCircleDifferenceSigned returning -180 for 0 and 180. Nothing asserts how Round treats midpoints. The expectations I want are 1.25 to 1.3, -1.25 to -1.2 and 2.5 to 3.0. That is neither banker's rounding nor plain away-from-zero, so I need to confirm the implementation really does this before I encode it. Truncate(3.789, 2) should give 3.78, and TruncateWithMultiplier(-1.27, 10) should give -1.2, which means it truncates toward zero and not down. Floating-point results get a 1e-9 tolerance.

Validation matters as much as the values. Round with negative digits should throw ArgumentException. FindSmallestCircleDifference should reject angles outside 0 to 360, so I test -1 and 361 on each side of that range. For Min and Max over IComparable arrays, I check mixed-sign values, and I expect null back for an empty array and for a null argument rather than an exception. I put all of this in one test method next to the existing ones. If any assertion fails, the implementation probably needs adjusting to match the intended behavior.